The gameplay tests miss two behaviours. Nothing checks that the gun holds off reloading at zero ammo while the free-bullet option is on. The alerted-target test covers only level 3, where the target flees and the level fails with "The target escaped". A level where the alerted target attacks and kills the player instead goes untested. Both gaps should be covered so regressions show up.

In the reload test I set gun.currentammo to 0, wait 0.1 and expect isreloading with 20 rounds back. I want a step in front of that. With UIHandler.Instance.freebullet set true, an empty gun should not start reloading after the same wait. Then I clear the flag, and the existing assertions stay as they are. That pins down both the suppression and the return to normal reloading. I have to reset freebullet before the later checks, or the reload assertion would fail for the wrong reason.

For the alerted target I'd rather not copy the level-3 test. I'll turn it into a Theory with InlineData for level, expected animation state and death-reason text. Level 3 keeps eANIMATIONSTATE.Run and "The target escaped". Level 6 expects eANIMATIONSTATE.ShootPlayer and "你死了. . ! !". The timeline is shared: wait 6, one civilian left, no _LevelFail yet, then wait 11 for the fail screen. I'm assuming level 6 follows those same timings, with the target shooting the nearest civilian first. That needs checking against the level setup. The exact death string, including its spacing, should be confirmed against what txt_DeathReason actually shows. A comment on the theory will explain the flee-or-attack split.